The orientation picture on tab C, where the user clicks to set the house angle, is still named `pictureBoxTest`. That name suggests a throwaway control rather than the compass it is. Two event handlers also keep generic designer names: `button1_Click` for the save button and `textBox1_TextChanged` for the lower-floor U-value field. These names make the form code hard to read and search. Anyone wiring or testing the UI has to guess what each one refers to.

The control and the handlers should have names that say what they are. Behaviour must not change, and UI tests that look up the compass by name must still find it.

Today the compass control is a `PictureBox` called `pictureBoxTest`. It is set to `DessinerMaison(0)` when the form loads. It is redrawn in two places: in the `textBoxSaisieAngle` handler, with 0 when the field is empty and with the `Convert.ToInt32` of its text otherwise; and in its own click handler, from the computed angle. Its click handler is `pictureBoxTest_Click`. Two other handlers still carry default names. `button1_Click` only calls `sauverFichier()`, and `textBox1_TextChanged` only calls `executerFonctionsCalcul()`. The name gives no hint of which field triggers it, although it probably belongs to `textbox_UplancherBas_avance`. There is no bug here. The problem is that the names mislead.

I am doing a pure rename. `pictureBoxTest` becomes `pictureBoxBoussole` everywhere: the field declaration, the designer construction, `BeginInit`, the `Controls.Add` on `tabPageC`, the `Name` property, the `Click` subscription, the load-time image and the two redraw sites. The handlers become `pictureBoxBoussole_Click`, `boutonSauver_Click` and `textbox_UplancherBas_avance_TextChanged`. Changing the designer `Name` string as well matters, because tests locate controls by that string. Every place that subscribes these handlers in the designer must be updated in the same step, or the build fails. That includes the `TextChanged` wiring near the `textbox_UplancherBas_avance` block, and whatever subscribes `button1_Click`, which I still need to find. I leave location, size and `TabIndex` untouched and do not restructure the angle logic.

The existing UI test fetches the compass by name. It must switch to `"pictureBoxBoussole"`. It should still click at (200, 100) and assert that `valeurAngleOrientation` becomes `"270"`. That confirms the renamed click handler is wired up and that the image reference changes from `dessinAvant`. A quick check that saving and editing the floor field still trigger their actions is also worthwhile.